The trajectory computer crashes with a null reference when a movement lacks one of the plane axes. This happens when the previous movement has no Z segment for its plane, or when the current movement has no A or B segment. Such programs should be processed without error. The axes that are present should still be offset as they are today, and missing axes should simply be skipped.

Today, when both a previous movement and a Z segment exist, the code looks up the previous Z segment through SelectPlaneSegments(previousMovement, previousMovement.GetPlane()).Item3. It then reads its Start.Value and End.Value without checking anything. That lookup can evidently come back null when the previous movement had no Z on its plane, and then the code throws. The same is true of APrima and BPrima. Both ends of each are shifted by offsetA and offsetB unconditionally, so a movement that only touches some axes fails. Because the code already guards zSegment against null, I take it that segments are allowed to be null and the rest of the code just forgot to check.

I'll guard each use locally rather than returning early. An early return would skip the shifts for the axes that do exist, and those shifts still have to happen. So if previousZSegment is null, I leave zSegment's origins and its offsetZ adjustment alone. APrima and BPrima each get their own null check, so one missing axis doesn't block the other. The other axes, further down, use start-minus-origin offsets, and they probably need the same look. Tests should cover three cases: a previous movement with no Z, a movement with only A, and one with only B. Each should run without an exception and still shift the axes that are present, for example X=12 with offsetA=2 becoming 10.